The GSA–Revit exchange code has several bugs that corrupt or lose model data.

- Arc members are rebuilt through the wrong third point.
- Anything above the top level lands on the lowest level.
- Points on the negative U axis get the wrong angle, and the returned length loses its decimals.
- Beam end releases copy the start releases.
- GSA IDs are never stored in the element reference, so they don't match where they are read back.
- The section mapping skips the first section and queries usage with the wrong number.

Each of these should give the correct result so that round-tripping a model keeps its geometry, releases and references.

GetArcPoint takes three points from the list that GetPhysicalCoor returns. That list holds the tessellated arc points with the centre appended last. The middle point works. The third point, though, is read at cCount - 1 - 1. With 11 entries that is index 8, one short of the true end point at index 9, so the arc is fitted through a point that is not its end. Using cCount - 1 picks the last point on the arc and still stays clear of the centre. The note on fewer than three entries throwing still holds, so I will rewrite the comment to describe the new picks.

In the level lookup, an elevation above the highest key returns map.Values(0), which is the lowest level. This looks like a copy of the below-range branch. Returning map.Values(cCount - 1) gives the highest level, which is the obvious meaning, and I'll note that in a comment.

The angle routine has a gap on the quadrant boundaries. When U < 0 and V = 0, the first branch fails on U, the second needs V > 0, and the third needs V < 0. The point therefore falls to the last branch and gets 2π minus the angle, when it should get π. Making the second test V >= 0 closes the gap. The point U = 0, V < 0 is still caught by the U <= 0 branch. The same function rounds the returned length with Math.Round(r) to a whole number, which throws away sub-unit lengths. It should use Math.Round(r, RoundPrecision), like the rest of the class's rounding probably does. The comment about half-to-even whole numbers goes with that.

In the release block, the start parameters read sRelease0 and the end parameters also read sRelease0. As a result, every end release mirrors the start release. The Z, Y and X ends should read sRelease1 at characters 0, 1 and 2. The comment should say plainly that sRelease0 holds the start releases and sRelease1 the end ones, so the split is clear.

SetGSAIDToMemberAndElement starts oParameter at Nothing and only ever looks up the member reference. The element reference is never written, even when the shared parameters were created with it. FindGSAID reads the element reference first, so on a model with both parameters an ID could be written to one and read back from another. I'll look up GSA_Element_Reference_F or _C first, based on IsFraming. If that returns Nothing, the existing member-reference fallback runs as before. A GSAID of Nothing still skips both lookups and returns False. The bSetIfBlank handling further down is unchanged.

In the section-mapping loop, the lower bound of 1 skips the entry at index 0. The usage query also passes the loop counter i where it should pass sSecNum, the section number the loop probably reads first. That mixes up loop position and section number, so the usage comes from the wrong section. Starting at 0 and passing sSecNum fixes both. I still need to confirm that CS is the last index and not a count, or the loop will run one entry too far.

Tests should check several things:

- A beam and a column keep their IDs through SetGSAIDToMemberAndElement and FindGSAID when the element parameter exists.
- The member reference is used when the element parameter is absent.
- bSetIfBlank keeps an existing value.
- A GSAID of Nothing returns False.
- End releases differ from start releases.
- The highest level is returned above the top.
- Arc endpoints are correct.
- The angle is π at U < 0, V = 0.